The build 34219 migration step that copies v2 smart filter groups still casts each stored usage number to the FilterUsage enum before writing it. An unknown number becomes an undefined enum value. The stored usage value should carry over unchanged, in the shape the current target accessor expects.

Right now each v2 SmartFilterGroupAccessor is turned into a new SmartFilterGroupAccessor. Its usage is built with (FilterUsage)accessor.UsageType and passed as the second argument, after InstanceName and before SmartFilterGroupSerialized. The target accessor now takes the instance name, then the serialized group, then the usage as it is stored. So the cast is wrong for the new signature, and it ties the step to the FilterUsage enum for no benefit. I'll pass accessor.UsageType straight through in the new argument order and update the comment to say the value is carried over as stored.

Around this step, the repository's AddItem constraint now names Controllers.DatabaseSchema.Accessors.ISharedStorageAccessor explicitly. I need to confirm that the SmartFilterGroupAccessor resolved here implements that interface. The read side now goes through a Deserialize<SmartFilterGroup> helper instead of the extension method.

Whether unknown usage numbers should be checked or rejected is still open. Code that later reads the usage probably needs a look.

A test should migrate v2 rows with known and unrecognised usage numbers. It should assert that the name, the serialized payload and the exact usage number all arrive unchanged, and that the payload and usage are not swapped.